The camera stays put and never tracks the player, because its per-frame update and its follow step do nothing. The camera should stay at a fixed offset from whatever it is told to follow, every frame. The player code also needs to point the camera back at itself and reach the offset. Without this, the camera drifts away from the player and the game is unplayable.

Right now CameraFollow has a LateUpdate and a Follow method that are both empty. So nothing moves camTrans after Awake. There is also no field for the thing being followed, yet PlayerController.RecoverFocus sets camFollower.target = transform. That means CameraFollow has to expose a target Transform. The offset field is private, and the player and other code probably need to read or adjust it, so I am making it internal. I am also adding a serialized touchMask int for the layer that touches should hit.

Follow will set camTrans.position to target.position plus offset, and LateUpdate will call it. LateUpdate runs after the player's movement in Update and the physics step, so the camera uses this frame's final position and does not jitter. I guard against a null target because the camera can have nothing to follow before RecoverFocus runs or after the player goes away. In that case it should stay where it is and not throw. A test should check that after a frame the camera sits exactly at target plus offset, that it keeps that spacing as the target moves, and that it stays still and raises no error when target is null.